Turning an MP3 encoder back on with its log choice already Yes and FLAC logging on leaves the log path box, browse button and filename box greyed out. The mpc, ogg and aac handlers do the same. The log path fields should open whenever the encoder's log Yes and FLAC log Yes are both checked, so users aren't stuck with dead fields.

The MP3 enabled handler gates mp3LogPathTextBox, mp3LogPathButton and mp3LogFilenameComboBox on three things: mp3LogYesRadioButton.Checked, mp3LogYesRadioButton.Enabled and flacLogYesRadioButton.Checked. The existing comment admits that Enabled is read before a later block in the same handler re-enables the radio button. So the outcome depends on whatever state an earlier handler left behind. When the encoder goes from No back to Yes, the radio is still disabled at that moment and the path fields stay locked even though everything that should matter is on. I could move the check below the block that re-enables the radio, but that still leaves order-dependent logic. It is simpler to drop the Enabled term, since Checked plus FLAC logging is the rule the UI actually intends.

The mpc, ogg and aac handlers copy the same three-way gate, so they need the same fix and their comments updated to match. Tests should run each format through this sequence: set FLAC log Yes, format Yes, log Yes, then format No, then format Yes. After that, LogYesRadioButton and LogPathTextBox should be enabled. With FLAC log No, the same toggle should leave both disabled.